The property registrations for the work-queue thread pool are cluttered with redundant casts: `(long)` on values passed to `Long.valueOf` and on the pool-size default, and a `(java.lang.Long)` cast on a null upper bound. This noise makes the registrations harder to read and review. I want the casts gone, with the registered defaults, bounds and behaviour left exactly as they are.

Right now the static setup registers `maxThreadPoolSizeProperty` with its default cast to long and bounds built as `Long.valueOf((long) -1)` and `Long.valueOf((long) 1000000)`. `threadPoolInactiveTimeoutProperty` gets `Long.valueOf((long) 0)` as its lower bound and `(java.lang.Long) null` as its upper bound. The comments say the range is -1 to 1000000 with a default of -1, and that 0 is the lower bound with no upper bound. I'm keeping those values and only dropping the casts. The same kind of cleanup is going on in the message classes, where `(object)` and `(Exception)` casts on trace calls are being removed.

The risk is overload resolution. Without the casts, the int literals have to still widen into the long-typed parameter of `Long.valueOf`. The bare `null` must not make the `register` call ambiguous between overloads, and the default must still select the long/range overload, not some other one. I still need to check `PropertyStore.register`'s overloads before relying on that. A test should check that the registered bounds are still -1 and 1000000 for pool size, and 0 with an unbounded top for the timeout. It should also check that a value outside the pool range is still rejected.